In LocomotionSimpleAgent.Update, the local variables holding the agent's per-frame movement have misleading names. They are called velx, _velz and _velocity, but they hold a position delta in local space, not a velocity, and the underscore prefixes don't match anything. Rename them so the code reads correctly. Behaviour must not change.

Update takes the world-space difference between agent.nextPosition and transform.position. It projects that onto transform.right and transform.forward and packs the two values into a Vector2, which it low-pass filters into smoothDeltaPosition. The names velx, _velz and _velocity suggest a velocity, but nothing is divided by time at this point. The guarded divide by Time.deltaTime comes later, and it is skipped on near-zero frame times. The mixed underscore prefix on only some of the names is unclear and inconsistent. I'll rename them to dx, dy and deltaPosition. That lines them up with smoothDeltaPosition, and it frees the word "velocity" for the value that actually is one.

This is a pure rename of locals, so I only need to update the declarations and the single use inside the Vector2.Lerp call. The smoothing factor, the 0.15 s constant and the deltaTime guard stay as they are. No fields or serialized names are touched, so inspector data isn't affected. There's no logic to test. A compile and a quick check that the agent animates the same as before is enough.